In the Player method that spawns a card and attaches a Monster to it, the instantiated card object is held in a one-letter variable, `t`. That makes the method harder to read and maintain. It should use a descriptive name, and behaviour must stay exactly the same.

The method instantiates `cardGO` at `trfs[monsters.Count].position` under `trfF`. It deactivates the new object when `cardBase.id` is 0 and activates it otherwise. It then adds a Monster component and fills in `cardgo`, `CardBase`, `player` and `localTrf`, and appends the Monster to `monsters`. All of this runs through a local named `t`, which says nothing about what it holds. Renaming it to `card` makes each assignment read naturally, for example setting the Monster's `cardgo` to the card.

I'm keeping this a pure rename. I could cache the result of `AddComponent<Monster>()` instead of calling `GetComponent<Monster>()` five times, or collapse the if/else into a single `SetActive(cardBase.id != 0)`. I'll leave both for a separate change so this one stays trivially reviewable. The variable is local to the method, so nothing else needs updating. `card` doesn't collide with `cardGO` or `cardBase`. No new test is needed beyond confirming that spawning still activates and registers monsters as before.